In the mission panel's per-mission display, the local boolean that decides whether a mission is done is called `flag`, which says nothing about what it means. It should have a descriptive name so the complete marker and speech logic read clearly. Behaviour must not change.

In the branch of `EventLikabilityPanelMission` that handles a mission data entry `md`, a local `flag` is set true only when both `md.accomplish_yn` and `md.reward_yn` are true. It drives two things: the active state of `m_objectComplete`, and, when false, the lookup of the `MISSION_REQUEST` speech data for `md.id`. The comment above it already has to explain what `flag` means, which suggests the name is the problem. Renaming it to `isCompleted` makes the meaning plain. I also update the comment to use the new name.

This is a pure rename scoped to one method, so nothing outside it needs updating. I keep the redundant `? true : false` ternary so the change stays a rename and nothing else. The `TimerRoutine` start and the null check on `m_objectComplete` stay as they are. Only a compile check and a quick look that the marker and speech still behave the same are needed. No new test is warranted.